In the unordered grid recall script, and in the sibling grid and number scripts, several boolean flags share the vague name `check`, so it is hard to tell what each loop waits for. Tile colouring also goes through a redundant component lookup. The code should read clearly across these scripts without any change to game behaviour.

In `DoesStorageContainNumber`, `check` records whether `buttonNo` was found in `numberStorage`, which then decides whether that entry is removed. In the stimulus step, a different `check` ends the retry loop once `Random.Range` returns a tile that differs from `previousTile`. Two unrelated meanings under one generic name make the code harder to read. I am renaming them to `found` and `foundRandomTile`. The control flow stays exactly the same: same conditions, same assignments, same removal by `assignedIndex`. The sibling scripts get the same treatment (`foundRandomTile`, `foundRandomNumber`, and `tile` in place of the loop variable `i`), so the naming matches across scripts.

The line `tileArray[stim].GetComponent<Image>().color` fetches an `Image` from what is probably already an `Image` array, since the gray-reset loops elsewhere treat the elements as `Image`. Setting `.color` directly drops the extra lookup. I still need to confirm that `tileArray` is declared as `Image[]` in this class, or the direct access won't compile. This is a pure refactor, so the thing to verify is unchanged behaviour: memorize and recall still light the expected tiles, and repeated tiles are still stored and consumed as separate entries.